Running the game headless, the GameFlow scene is set up with nothing in it, and Main_Menu and the battle scene have no setup at all. Because of this, a new player cannot start the game, play the first tutorial battle to its end, come back to the main menu, and find that tutorial still marked as done. Each scene after Splash should be set up with what the real game holds in it, so that this whole path can run and be tested.

Today the host registers builders for Splash and GameFlow, but the GameFlow builder is empty, and Main_Menu and Battle_castles are never registered. Every scene after Splash expects a ClientSession and a PlayerProfile, and GameFlow also needs Tutorial, TrackingClient, GameServicesManager and GameFlow. So I'm adding one shared session builder. It creates the ClientSession and points it at Program.Lobby through useCustomIP/customIP, or falls back to localhost when no lobby is given, and then it creates the PlayerProfile. GameFlow calls this builder before adding its own objects. Main_Menu registers the builder directly. The battle scene takes it as a delegate so that it stays in its own class and does not know about the host's session details. I'm not copying the session code into each scene, because the lobby choice must be made in one place.

PlayerProfile probably keeps its data in a static, which means the tests have to reset it between runs. A test should go from start through the tutorial battle to Main_Menu with the profile loaded. It should then check that FirstBattle is in completed_tutorials and that a restart starts the AfterFirstBattle tutorial.